The interface method for saving a training record names its trainer parameter `CompetentPerson`, even though it takes an integer ID like `TraineeID` and `CreatorID` beside it. The name should make clear that the parameter is an ID, so callers know what to pass.

In the data interface, `DDM_SetTrainingRecord` takes `Int32 TraineeID`, `Int32 CompetentPerson`, and later `Int32 CreatorID`. The middle one is also an integer identifier, but its name reads like a person object or a name string. That is inconsistent with its neighbours and misleading to anyone writing a caller. The fix is to rename the parameter to `CompetentPersonID`. The type and position stay as they are, so the method signature is unchanged for binary and positional callers.

The one edge case is named arguments. In C#, a caller that writes `CompetentPerson: x` against the interface would stop compiling, so I still need to check for such calls. Implementing classes are not forced to match the interface's parameter names. Their own parameters and any SQL parameter mapping should probably be renamed too for consistency, but that belongs in those files. No behaviour changes, so a successful build is the main check.